The artefact viewer's rotation code has small blemishes: the rotation coroutine's name is misspelled ("rotatation"), there is a stray double semicolon, and transforms are reached through a redundant gameObject hop. This is a cosmetic cleanup that should leave rotation behaviour unchanged while making the code easier to read and search.

In ArtefactRotationButtons, pressing a button stops any running rotation coroutine and starts a new one. That coroutine is a private IEnumerator spelled rotatationCoroutine, which loops forever and waits 0.05 seconds per step. The misspelling does no harm because the method is private and called only through StartCoroutine with a direct method reference, not a string name. So renaming the declaration and the one call site together to rotationCoroutine is enough. I want the typed reference form kept, because a string-based StartCoroutine would fail silently after a rename. Nothing else in the coroutine or in OnPointerUp needs to change.

While here, I'm tidying ArtefactPanel too. Start has a doubled semicolon after GetComponent<Animator>. rotateRight and rotateLeft call transform.Find("artefact").gameObject.transform. Find already returns a Transform, so calling Rotate on it directly behaves the same. There is no new behaviour to test. A check only needs to confirm that holding a rotation button still turns the artefact and releasing it stops the turning.